The app's model layer defines only the single field of a vault item, so the vault has nothing to hold a whole record, a folder, a record type, or the settings of the derived master key. The services and pages built around items, nested folders, templates and text import cannot compile or store anything. I want these records described in the models so the vault can be saved and loaded as JSON. An item's look should follow its template unless set, and older data that grouped items by name should still load.

Today the models file, in the Elbelio.Models namespace, holds VaultField: one field of an item, with secret fields tracking change time and history. The file already imports System.Text.Json.Serialization, but nothing in it describes the item that owns those fields. The same is true of the folder the item sits in, the template it was made from, and the Argon2id parameters of the key. The text import and settings code around it need these shapes, so I am putting them next to VaultField rather than scattering them across services.

An item carries a template id, title, notes, a favourite flag, a flag that leaves it out of the password check, its list of VaultField, and created and updated times. For Icon and Color I use "" to mean "follow the template", not null, so the JSON stays plain and callers compare against empty strings. FolderId uses "" for the top level, and a folder's ParentId does the same, which gives nesting without a separate tree type. Older data grouped items by a name, so I keep a Group string that the loader moves into a folder. That move probably lives in the store's load path and still needs a look. Ids default to a new GUID in "N" form, so a freshly built object is already addressable.

A template holds a name, icon, colour, a list of TemplateField and an Updated time. Its BuiltIn flag is computed from BuiltInTemplates.IsBuiltIn(Id) and marked JsonIgnore, so it is never stored and a stored override of a built-in still counts as built-in. KdfParams keeps the salt as Base64 next to memory in KB, iterations and parallelism. Tests should pin these down. Serialization should round-trip every property. BuiltIn should never appear in the JSON. Two new objects should get different ids. Empty Icon, Color and FolderId should survive a round trip as empty.